This window can be opened or re-initialised with no session. When that happens it crashes, because it resets the session's DTMF state without checking for null. Re-assigning a session also keeps the old one's property-change notifications subscribed, so stale sessions can still drive the UI. Both should be handled cleanly.

At the moment the setup routine overwrites the `session` field with the incoming `Session`. If the new value isn't null, it subscribes to its PropertyChanged. The previous session's `session_PropertyChanged` handler is never detached, so repeated initialisation leaves older sessions attached to this window. The handler can fire for the wrong call, and the window is kept alive by those sessions. Later the routine sets `session.ValueSendDTMF = 0` and `session.FinishSendTDMF = false` unconditionally. A null `Session` is already tolerated in one place, since the subscription is guarded, so this reset throws NullReferenceException.

I'll unsubscribe from the current `session` before reassigning it, guarded against null. That mirrors the existing subscribe guard and avoids reworking how the window receives its session. I'll also wrap the DTMF reset in the same null check. A test should initialise the window twice with different sessions and confirm that only the latest one triggers the handler. It should also initialise with a null session and confirm that nothing throws.